The forge barrier's invisible wall is far wider than the forcefield art players see. It stops players well outside the visible archway, which feels like hitting nothing. The collision should cover only the forcefield's visible extent, matching its width and height.

QuestForgeBarrier builds a non-trigger BoxCollider on _root right away, so the archway blocks even before any art loads and on headless servers. Its size is 440m wide, 112m tall and 1.2m thick, centred at (0, 24, 82). The 112m height already matches the forcefield art. The 440m width is the problem: it runs far past the art on both sides, so players walking near the archway hit an invisible wall where nothing is drawn.

I'll narrow the width to 128m, which is how wide the forcefield art is, and keep the height, centre, thickness and trigger setting unchanged. I'll also update the comment so the numbers stay tied to the art. I could size the collider from the renderer bounds instead, but the collider is deliberately built before the art exists and must also work headless. So a fixed size is the right choice. A test should check that the collider is 128 × 112 × 1.2 and still blocks across the full visible aperture. I still need to look at whether anything beside the archway relied on the wider slab to close off gaps.